In the chapter navigation window, a chapter or marker can end up with a blank title. Adding one whose title is only spaces stores that whitespace as the title, because only a truly empty title falls back to the kind's name. Editing an existing mark and clearing its title saves an empty title. Either way the entry shows no readable name in the list. In both cases a blank or whitespace-only title should fall back to the selected kind's name, as the doc comment on Add already promises.

Add checks `title.Text.Length == 0`, so a title of "   " is not treated as empty and gets stored verbatim. Update trims the text but assigns it directly to `mark.Title`, with no fallback at all, so clearing the box leaves an empty title. The fix is to apply the same rule in both places: trim first, and if nothing remains, use `(string)kind.SelectedItem`. In Update I read the kind from the combo box, the same value it assigns to `mark.Kind`, so the fallback names the new kind rather than the old one.

The question is whether Add should store the trimmed text when it is non-blank. Update already stores trimmed text, so trimming in Add would match it, but it changes what Add saves. I'll keep the change narrow and only fix the emptiness test, so Add still passes `title.Text` as typed when it contains real characters. The 500-entry limit, the `Automatic = false` marking and Delete stay as they are.

Tests should cover four cases. Adding with an empty title and with a whitespace-only title should both produce a mark titled with the kind. Updating with a whitespace-only title should store the newly selected kind's name. Updating with " Intro " should still store "Intro".